When the IP settings of a station reached over USB through the COMMGR are written, the controller's reply is never checked. If the controller refuses the new address, the user gets no message, and the address may still be taken as the station's port address. A refused address should be reported in the message list, as a write error on the IP setting, and should not be stored, as on the Ethernet path.

In this USB branch, each request is sent with SendData and read back with ReceiveData. A failed receive adds a ConnectionMessage to m_list_cm with ErrorMessage, the IP_SETTING location and topLevelCategory, and the loop continues. A reply that arrives is never looked at, so a refused address write looks the same as a success. The comment above the receive check even says the reply contents are never checked. The Ethernet path already reads the last two bytes of the reply as the status. I want to do the same here, adding an else branch after the receive check for the address write: if either of the last two bytes is non-zero, add a message built from the node's PARAM_NAME text plus WRITE_ERR_CUT, with the same location, category and Tag "0". I only check the address write's status, not every reply, and I update the comment to say so.

The check runs only when ReceiveData succeeded, so buffer is not null there. I still need to confirm that the reply is always at least two bytes long. I also need to confirm that the code that stores the address into the station's PortList is skipped when this message is added; that still needs a look. The test should set a static address on a station where the controller refuses it. It should then assert that the last message contains "could not be written" and that the port address stays 127.0.0.4.